In Form2, when viewing load V202 and tabbing out of an empty invoice-number box, the form appears to jump to another load, such as V203, whose invoice number is blank. The user should stay on V202, with its title and driver intact.

The only change is a new test. Going by its name, the Leave handler for materialtxtInvoiceNumber probably looks up a load by the invoice number typed in. When the box is empty, that lookup can match any load of the same company whose LoadInvoiceNumber is an empty string. The form would then switch to that record and replace the one being viewed. I will set this case up directly: seed V202 and V203, then blank V203's invoice number through TestDb.Exec, scoped to MC.

The test opens V202 and fires the Leave handler with an empty box. It pumps the UI for 300 ms in case any loading runs asynchronously. It then asserts that the form title still ends with "V202" and that materialDriver1 still shows "D1". The driver check matters because it catches a partial reload that changes the fields but leaves the title alone. The fix probably belongs in the Leave handler, which should skip the lookup when the text is blank, but I still need to look at that handler.